The supplier and customer note screens (frmFaDcs, frmFaDcc) need guarding on line editing around saves. After Simpan then Baru, entering the lines of the next note must save that note first, so it gets a real "DCS…" id and its own line. Editing a saved line and clicking another line must store the edit and leave the clicked line current and in edit. A refused amount on a new line, followed by a click on another note in the list, must give exactly one "Nilai tidak valid: zz", keep the same note, and keep focus in that editor.

The fixes for these flows probably sit in the shared grid and form code that both note screens use. Here I only need regression tests that drive the screens the way a user does. The helpers I already have make that possible. App.ClickAt sends real clicks. CashBankScreensTests.Type types into a cell editor. Field, Pick, Click and Current reach the form's controls and the current row. The flows I care about go through focus changes and mouse paths, so programmatic shortcuts such as setting a cell value or calling Focus would skip exactly the code that misbehaves.

For frmFaDcs I add a new test. It inserts its own supplier and account with the Stamp suffix and opens the form at a fixed 1250×700. With a fixed size the "Jumlah" column and the rows below the header land where I can click them. To add a new line I click 5 pixels below the last row's rectangle, or below the column header when the view is empty. That hits the new-item row and does not append through the navigator. I find the amount column by its header text instead of a hard-coded index, so a column reorder does not break the click.

The loop builds two notes, with amounts 1000 and 2000. Each note goes Baru, supplier pick, remark, then a line, and I record the current dcs_id. Clicking into the remark leaves the amount editor, so the value is committed before Simpan. For the second note the header save has to happen when its lines are entered. That is why I assert that ids[1] starts with "DCS", and that the stored amounts per id read back as "1000.00|2000.00". Next, on the second note I add a 3000 line and edit the first line to 2500 through the grid's single TextBox. Then I click the second line's amount. The database must hold 2500 for the non-3000 line. FocusedRowHandle must be 1 and IsEditing true, so the save does not pull focus back to the edited row or close the editor. No messages may appear. Because the note ids come from the app, I collect them in a list and delete each one's lines and header in finally.

For frmFaDcc I extend the existing test instead of writing a new one. It already has a saved note with an account line. I insert a second note for the same customer with the stamped id "DCCX6" and a 2026-12-03 date, so the list has another row to click. I append a line with Navigate("Append") and set acc_id directly, since neither of those is under test. The amount I type, "zz", so it goes through validation. I find the other note's row in gridViewList by id and click it. Then exactly one "Nilai tidak valid: zz" message must appear, the current dcc_id must be unchanged, and the line's TextBox must still contain focus. After that I put "1000" in the editor so the rest of the test, which views the customer, is not blocked by a pending invalid value. The cleanup now deletes both notes with IN.

I also open this form at the same fixed size. Otherwise the list row I compute might not be on screen.

Related tests for other screens cover the same rule. One closes a form while a refused value sits in its editor. The other clicks into the lines of a posted journal. Together they pin down the common rule: a refusal produces one message, the navigation or close is stopped, and the editor keeps focus.